The state enums were renamed. EstornoEstadoEnum now names its open and cancelled states Aberto and Cancelado. The venda estorno code still uses the old names, so the business layer no longer builds. Opening and cancelling a sales return must keep recording the same states under the new names.

When the code creates the estorno, it sets vendavendaEstornoVo.Estado to EstornoEstadoEnum.Aberta, next to the description, the zeroed totals and the last-change user and date. CancelarVendaEstorno sets Estado to EstornoEstadoEnum.Cancelada and fills DataCancelamento and UsuarioCancelamento. Neither member exists in the renamed enum. I could add the old names back as aliases, but then the enum would carry two names for one state, while the rest of the project is moving to single consistent member names. So I update these callers to Aberto and Cancelado and leave the logic as it is.

The main risk is persisted data. Estado is stored as a number, so Aberto and Cancelado must keep the values Aberta and Cancelada had. That needs a check in the enum definition. Any other filter or comparison on EstornoEstadoEnum elsewhere probably needs the same rename.

A test should confirm that a new estorno starts as Aberto. It should also confirm that cancelling saves Cancelado, the cancellation date and the user, and that the stored integer matches the value used before the rename.